The tile conversion code carries clutter that misleads readers: a read flag whose name says the opposite of what its check means, a stopwatch whose elapsed time is never used, and needless temporaries and assignments. I want it tidied without changing any output.

In the tile loop the flag is named doRead, yet the branch is entered when it is false, under a comment saying "we have to read". The name inverts the meaning. Renaming it to skipRead makes the condition read as written, and it changes nothing because the initial value and the test stay as they are. Every place that assigns the flag, probably further down the loop, must take the new name. After AllTilesAdded a Stopwatch is started and stopped around the wait loop and the Close call. The elapsed TimeSpan is never read, so I drop it and keep the wait loop and writer.Close exactly as they are.

In the same spirit, the display-settings constructor builds a new DisplaySetting that is overwritten at once by a Clone, so that first assignment goes. The TIFF writer copies xSize and ySize into locals only to pass them on, so I pass them directly. No behaviour changes. A test should check that the converted TIFF output stays identical.